The customer treatments and the export code refer to enumeration members by names that the shared enums in this class do not have, so that code does not compile or cannot say what it means. These include alternative names for the Swedish account kinds (Bankgiro, Plusgiro, clearing account), for "no report", for report times, and for "KID/OCR only". There is also no member for a foreign transfer to a Swedish giro number, for a built-in cheque, or for the SCOR and code-reference structured references on incoming payments. Callers need these names to work with the same values the existing members already carry.

The enums here define one member per concept. The account-type enum has NoAccountType, SE_Bankgiro, SE_Bankaccount, SE_PlusGiro and NO_Nets = 4701. The cheque enum stops at SendToReceiver = 2. The report enum has NoPrint, and the report-time enum has After_SpecialRoutine, Inside_SpecialRoutines and After_Export. The structure-type enum ends at StructureTypeWrongKIDValidatedByPelnoVik = 6, and the OCR enum has OCRonly = 1. The treatment code uses other spellings for these same concepts, such as BG, PG, PostgiroSE, BBAN, NoPrinting, ExportTime and Kid, and those spellings are not members.

I could rename the references in every treatment, but there are many of them and the names reflect how each customer setup describes things. VB enums allow several members to hold the same value, so adding aliases that equal the existing members is the smallest change that keeps the values consistent. It also means anything stored as numbers still round-trips. Each group of aliases gets a short comment saying what it is for.

Some of the needs are new concepts and cannot be aliases. The transfer to a Swedish giro number takes 4604, the next free value after SE_PlusGiro = 4603. BuiltInCheque takes 3, and SCORId and CodeReferenceToLists take 7 and 8. I need to check that no other code already persists these numbers with a different meaning.

Duplicate values have a known edge case: converting a value to its name with ToString or [Enum].GetName returns whichever member the runtime picks. Any code that writes enum names to files or reports could therefore print an alias instead of the original name, and I should probably look at those uses. A test should check that each alias equals its target member. It should also check that the new members have their distinct values, and that a Select Case on the original members still matches values set through an alias.